The cursor code in the card game has several identifiers whose names are wrong or say nothing about what they hold. The looping outline pulse is misspelled "ungulate". The last card in the chain and the selection-base card are both called "chunk". A slot distance is called "disto". A target slot parameter is called "desiredLocation" even though it is a slot coordinate. Readers have to work out the meaning from context, and the misspelling makes searching awkward. I want these names to say what they mean, with no change in behaviour.

The cursor class keeps a looping ColorCurvePlayer for the outline pulse. It fades from TransparentWhite to White at 2500 and back to TransparentWhite at 5000, with PlayCount set to -1. Both the field and its curve are spelled with "outlineUngulate". "Ungulate" means a hoofed animal. The intended word is clearly "undulate", which fits a repeating pulse. The field is set up in the constructor and reset, played and added to the level when the cursor is placed. Every one of those uses has to move to the new spelling together.

Two locals are named "chunk", which says nothing about what they hold. In the slot-stepping branch, the value is the result of RetrieveLastCardInChain. Its OccupiedSlot is compared to selectionBase so that the base card is never removed. "lastCard" says exactly that. In ApplyCardToChain, "chunk" is the card at selectionBase. It is later passed as the first argument to ErrorStatusMoveManager.GetErrorStatusState next to currentCard. "baseCard" pairs naturally with "currentCard" there. I keep the two names different on purpose, because the two values are different cards.

In the nearest-slot search, "disto" holds the Vector2.Distance between the current slot position and a candidate slot position. That should just be "distance". FindNearestRowNonNullSlot and FindNearestColumnNonNullSlot take a Point parameter called "desiredLocation". It is a grid slot coordinate, compared by its X or Y against column and row indices, not a screen location. I rename it "targetSlot" so it matches the existing comment about "the target column". The column method already has a local named "desiredSlot" that holds targetSlot.Y. I leave that local alone. Renaming it would widen the change, and it is still accurate enough.

I could go further and restructure these helpers, or pull the outline curve setup into a factory. That mixes behaviour risk into what should be a pure rename, so I limit this to names. Locals and private members are only visible inside this class. Every reference should be within the file, but I still need to look for reflection or string-based lookups of "outlineUngulate" elsewhere. That seems unlikely in this codebase.

A few other classes have the same problem, and I clean them up alongside. The arc timer "addNewAnimation" becomes a timer-named field. MAX_ENGINE_COMPACITY in ElementManager caps Harmony, so it becomes MAX_HARMONY. The "FV", "ceil" and "dogma" locals there become "worth", "weakenFactor" and "frameSeconds", and the comment mentioning dogma is updated to match. A spring field called "acceleration" actually accumulates and is added to Scale each frame, so it is a velocity and should be named one. In a banner class, "noMovesLeft" holds text saying "Board Cleared!". A field named DOWNSAMPLE_AMT is mutable, so it should not be in constant casing.

Nothing here should change behaviour, so tests only need to show equivalence. Curve keys and PlayCount stay the same. A step onto an unselectable slot still removes the preview card but not the base card. The error help still receives the base card first. The nearest-slot searches still return the same slot for the same board. If there are existing cursor navigation tests, they should pass unchanged, and a clean build confirms no reference was missed.